When the sync server responds to a push with an empty list of accepted SyncIds, the client still marks every pending entity as synced, so rows the server rejected are silently lost. Only a response that has no list at all should mark the whole batch synced.

Right now, after a push, the client checks whether `pushResponse.SuccessfulSyncIds` holds any entries. If it does, it marks only those rows through `MarkEntitiesAsSyncedByIdsAsync`. If it doesn't, it falls through to `MarkEntitiesAsSyncedAsync` on all of `pendingEntities`. Because "doesn't hold entries" lumps together a null list and an empty one, a server that explicitly reports zero successes has its whole batch treated as accepted. Those rows never get retried. A null list likely means an older or simpler server that doesn't report per-row results, so the blanket mark still fits that case.

My fix is to keep the any-entries branch as it is and narrow the fallback so it runs only when the list is null. An empty list then marks nothing, and those entities stay pending for the next push. I'm updating the comment to spell out all three cases. The logging just above already records both the count and whether the list is null, so it needs no change.

Tests should cover three server responses. A populated list should mark only the matching IDs. A null list should mark the whole batch. An empty list should leave every pending entity unsynced.